The ISO tubular member check has a hand-verified case for a compact 610 × 25 tube under axial load and bending with hydrostatic type 1, but nothing confirms that choosing hydrostatic type 0 (no internal pressure) still counts the axial stress in the 13.3-7 compression-and-bending utilisation. I want that case covered so the type-0 path cannot quietly drop the axial term.

The existing test just above exercises the compact tube (610 mm diameter, 25 mm wall, FY 345, E 200000, K factors 1, unbraced length 10000 in both axes) with a ±2e6 axial force and ±3e8 moment, and checks 13.3-7 against a hand value. The hydrostatic type is the last argument to the IsoTubularMemberCodeCheck constructor. Type 0 means no internal pressure, and a branch on that type could plausibly skip or zero the axial stress along with the pressure terms. Without internal pressure the axial stress is still real, so Um3dh7ComprAndBending should be unchanged. I am not changing the check itself. I am pinning this behaviour so a later refactor of the pressure handling cannot remove it.

I keep the same geometry, material and end forces as the type-1 case. That way the only variable is the hydrostatic type, and the expected result is the same hand value, 0.26350, compared to 4 decimal places. I call GetIsoUm with the same end force for the first two arguments and the opposite end for the third, matching the earlier setup. I assert only the 13.3-7 utilisation, since that is the term in question. If this assertion fails, the type-0 branch is mishandling axial stress. That points at the code, not the test.